Code that draws the colour-control borders refers to the border constants class and its members by names that do not exist yet (xuc, wu2(), Xud, nuX), and it calls the dash style as a method, so it does not build. These names should work, with the pens and dash style unchanged.

Right now BFColourControlsConstants is an abstract class. Its static property BORDER_DASH_STYLE returns DashStyle.Dot. BF_BLACK_BORDER_PEN and BF_WHITE_BORDER_PEN each return a 1-pixel Pen whose colour comes from BFColourControlsController (tW9 and kWR) with AutomaticDetection for the theme. Callers use the shorter names and call the dash style with parentheses. So the class has to become xuc, the property has to become a parameterless method wu2(), and the two pen methods have to become Xud and nuX. In other files I add forwarding members next to the existing ones. That does not help for a class name, though, and keeping a second copy of the whole class only invites drift. So here I rename the members in place instead of adding aliases.

Renaming drops the old names, so every remaining reference to BFColourControlsConstants, BORDER_DASH_STYLE and the two old pen names needs a look. The property access also needs parentheses wherever it stays. The pen method that calls BW0 keeps its current name. The behaviour must stay exactly the same: the same controller calls, the same default arguments (mouseover false; focused true, mouseover false and disabled false), and width 1. A test should check that the project builds, that wu2() returns DashStyle.Dot, and that Xud and nuX give a pen of width 1 whose colour matches the controller's result for the given flags.